This file, like several nearby ones, holds temporary locals that are assigned once and consumed on the very next line, such as the attribute lists fed into `list` and the employee list fed into `result`. They add clutter and analyzer noise. The code should read more directly, and behaviour must stay exactly as it is.

Right now the attribute-loading code builds a `UserAttributeList`. It stores `Facade.Instance.GetAttributeListUM(true)` in `list1` and appends it, then does the same with `false` into `list2`. In the `ToSentTyp.AllUsers` case, `GetMitarbeiterList(newJob, nurOhneUeUser)` goes into `r` and is then added to `result`. None of these locals is used again, so I can pass each call straight to `AddRange`. The calls keep their order (true before false), which keeps the resulting order the same. I am keeping `nurOhneUeUser` because the named flag documents what the `false` argument means.

The rewrite carries no null-handling or evaluation differences beyond what was already there. If a call returns null, `AddRange` behaves just as it did before. This is part of a broader cleanup of redundant temporaries and casts in sibling files, so nothing else in this file needs to change. Tests only need to confirm that the attribute list and the AllUsers recipient list still contain the same items in the same order.